The tray's local knowledge-base service check trusts whatever process id is in the pid file. After a crash or reboot, that id can belong to an unrelated program. The tray then shows the service as running, and stopping the service would kill that program. A stale pid file should count as "not connected", and the stop action must leave the other process alone.

Right now the running check reads the pid from the pid file and returns true whenever Process.GetProcessById finds a process that has not exited. Stop does the same and then calls Kill. So a recycled pid that now names something like a shell or editor makes the tray status read as connected and disables the start item. Worse, clicking stop kills a stranger's process. The fix is to also require the process name to match the knowledge-base server, through an IsKnowledgeBaseProcess check, in both places. I prefer a name match over dropping the pid file entirely because a real running server still needs to be found. The MCP adoption path has the same flaw, so it should only adopt a "node" process.

The test points the pid file at a spawned `sleep 60`. It then pumps the tray until the status shows "图纸知识库：未连接" and checks that "启动本地知识库服务" is enabled. Next it calls DwgKbServer.Stop, asserts it returns true, and asserts the sleep process is still alive before the test kills it. Stop probably has to return true for a stale file, since there is nothing left to stop.